Resident cooks never start a new batch of mead. The fermenter check only counts a fermenter as usable while it is already fermenting, and it checks the roof only then, so an empty fermenter under a roof is never offered mead base. The cook should fill an empty, covered fermenter that accepts the base it carries. A fermenter that is busy or has no roof should be refused. Without this, mead production stalls once the first batch is done. The test host also needs a way to build such a setup, a fermenter with a roof above it, so the behaviour can be checked.

Right now the fermenter info builder samples cover only when the state is Fermenting. The deposit check then requires BrewOn, a state of Fermenting, Covered, and the item being in Accepts. That is backwards. A fermenter that is already fermenting takes nothing more, while an empty one is where the base has to go. So cooks either try to push into busy fermenters or never touch an empty one. The fix is to demand the Empty state at deposit time. Cover must then also be sampled for empty fermenters, so I will check it for every state except Ready. A ready fermenter only needs emptying, and its roof does not matter.

I keep the re-sampling of cover at the moment of deposit, through FermInfo(f, 0, true). That way a fermenter that lost its roof after the scan is still refused. I leave Accepts as it is, built from m_conversion's m_from names, because the item match still holds.

To test this I need the host to support it. The item list gets MeadBaseTasty and MeadTasty. The host registers a fermenter piece with one conversion from MeadBaseTasty to MeadTasty, built with the existing Piece helper and the Fermenter component. For the roof, a wood_roof piece with WearNTear is probably enough for the cover check, though I still need to confirm how Covered decides what counts as a roof. The place command currently puts the piece at the admin's height, so a roof would land at ground level. I will let an optional fourth word lift the spot by that many metres. It is parsed with the invariant culture like the coordinates and applies only when the command has more than three words. Existing two- and three-word uses behave as before.

The test places a fermenter at 48 48 and a roof three metres above it. It then walks the player in, hands over a Tankard and 2 MeadBaseTasty, steps away and waits. The log should say one MeadBaseTasty went into the fermenter. Exactly one matters, because a fermenter takes a single base and goes busy afterwards, so a second deposit would mean the Empty gate failed. The cleanup list in the test's finally block needs fermenter and wood_roof added so that later tests start clean.

The remaining edge case is the roof height. If three metres is outside whatever range Covered checks, the test would fail for the wrong reason, so I will check that bound. I should also check that the comment on the cover check matches the new rule, empty and fermenting only.